The background usage-statistics sender builds its GET query string by pasting raw text into it. The Windows product name, the .NET framework list joined with " | ", the free-text user info and the application name are not encoded, so a space, '&' or '|' in any of them can break the query or split one value into extra parameters, and the server gets garbled records. Each send also leaves its downloaded response behind in a new temp file that is never removed, so temp files pile up over time. Both should be fixed.

Right now the sender fills the URL with string.Format and passes every value through unchanged. The comment already warns that spaces, '&' or '|' change how the query splits, and several fields can contain them. The product name usually has spaces, the framework list is joined with " | ", userInfo is arbitrary caller text and may be null, and appName comes from the entry assembly's file name. After that, URLDownloadToFile writes the response to Path.GetTempFileName() inline. That call creates a new file every time, and nothing holds the path or deletes the file.

For the encoding I wrap each free-text value in Uri.EscapeDataString, which encodes a single component. I escape only the fields that can carry reserved characters. userInfo needs a null fallback to an empty string, because EscapeDataString throws on null. The id, version, IE version, resolution and architecture values stay as they are. They are probably plain tokens, but the id and the SystemInfo formats still need a look to confirm none of them can hold a reserved character. Encoding the whole URL is not an option, because it would also escape the '?', '&' and '=' that give the query its structure.

For the temp file I take the path into a local before the try, and delete it in a finally block. That way it goes away whether the download succeeds, fails with a return code that is ignored, or throws. File.Delete does not complain if the file is already gone. It can throw if the file is locked, and that exception would then leave the finally, so I should check whether the background caller catches it.

A test should check that a userInfo containing '&' and spaces comes through as one encoded parameter. It should also cover a null userInfo, and confirm that no temp file is left after the send.